A user with no allies who has reached a type-4 or type-6 dungeon stage and taps enter on the stage screen cannot get in. The ally screen is quick-started while hidden, so the stage file download that entry waits on never gets going. Entering from the stage screen should download the map and enter the dungeon, and a test should cover that path.

The current test helper, TapEnterOnTheMapStage, goes around the real path. It fetches UISelectAlly, calls Set(800007), activates the screen, waits for State.Idle, and taps btnEnter. That is the path for a user who has allies. A user without allies never sees that screen. For them the stage screen's enter quick-starts entry on the hidden ally screen. For types 4 and 6, UISelectAlly starts the DownloadDungeonFile coroutine, and entry continues from OnCompletedDownload. With the screen inactive, that coroutine probably never runs, so the stage never finishes entering. My fix in UISelectAlly is to call base.gameObject.SetActive(true) just before starting the download. The download runs on this screen and its end is handled there. Opening the screen is simpler than moving the coroutine onto another object. Other stage types take the else branch, which this fix does not touch.

The test should follow what a no-ally user actually does. It sets the last dungeon ID to 800006 with SetLastDungeonIDWithoutAreaClearSequence so that 800007 is reachable. It opens UISelectDungeonNew via SetDungeon(700001), as the lobby would. Then it taps Dungeons/List/800007 and btnEnter. The existing downstream assertions should pin down that the map file is fetched and that entry completes.